The request body that AfApiRequest.ToPOST builds for the store API is not always valid JSON. A request with no arguments comes out with a trailing comma after the id. A string argument that holds a quote or backslash breaks the body. Both cases should produce well-formed JSON that a standard parser accepts.

ToPOST starts with "{", appends the id followed by a comma, then joins the argument fragments with commas and closes the brace. With an empty Args the joined part is empty, so the body ends as {"id":N,}. String values are wrapped in quotes by string.Format with no escaping, so a value such as a "b" \c produces broken JSON. I plan to put the id fragment into stringsList as its first element instead of appending it to result by hand. string.Join then places every comma, and the no-argument case needs no special handling. For strings I let LitJson do the quoting, since arrays and JsonData values already go through JsonData.ToJson. Wrapping the value in new LitJson.JsonData and calling ToJson escapes quotes and backslashes. This avoids writing my own escaping routine. Int values and the other branches keep their current formatting. The old comments that describe the two defects should go.

The test should parse ToPOST with System.Text.Json. It needs to check that a request built with only a name still gives the right id. It also needs to check that a productId containing a quote and a backslash reads back exactly as it was.